The hero message enum's members all carry a redundant `TWEET_` prefix (`TWEET_DYING`, `TWEET_HUNGRY`, and so on). That makes call sites noisy and ties the identifiers to one particular wording of the feature. The members should have plain names such as `DYING` and `HUNGRY`, and every place that refers to them should compile and behave exactly as before.

In `AcTownProfileMenu`, a loop casts a counter to `EHeroMessageId` and switches on it. Each case copies `input.value` into a matching field of `userComment`: `danger`, `hungry`, `use_recover_item`, `use_food`, `get_coffin`, `get_treasure` and `wait`. The enum members are being renamed to drop the `TWEET_` prefix, so these case labels have to be updated or the file stops compiling. I am only changing the names. The mapping from message id to comment field stays the same, and so does the `(EHeroMessageId)count` cast.

Since that cast depends on the numeric values, the rename must not reorder the members or change their values. I'll check the enum definition for that. Other files that refer to the old names, probably the enum declaration itself and any code that shows or sends these messages, need the same rename, and a project-wide search for `TWEET_` should find them. To test it, I'll fill in each input in the profile menu and confirm that each text still ends up in the same `userComment` field as before.